The FTZe214 form file, like many forms across the solution, carries using directives for namespaces it no longer draws on. They clutter the header, raise analyzer warnings and hide real dependencies. The wanted outcome is a header that lists only the namespaces the file actually uses, with behaviour left unchanged.

The RALBETO.FTZe214 form file imports several RALBETO namespaces it appears not to need: Broker.Entities, Broker.Reports, Broker.Profiles, Broker.Profiles.Standard, Broker.Profiles.Extensions, Windows.Forms.Standard and Window.Forms.GridLookups. That last one is spelled "Window" rather than "Windows", and the reason is unclear. My plan is to drop only those directives. I keep the core ones it still relies on, such as Broker.Common, Broker.Standard, Resources, Reporting and the Windows.Forms namespaces, along with every DevExpress import. I would rather not reorder or otherwise touch the rest of the header, so the cleanup stays easy to review alongside the same tidy-up in the other forms.

The risk is that a type or extension method, most likely from Profiles.Extensions, is still resolved through one of these namespaces. Another risk is that an identifier becomes ambiguous or stops resolving once they are gone. I also need to check the form's partial or designer companion, which may have its own usings. The check is simple: the project must build without new errors, and the form should open and behave exactly as before.